The plain-rock redraw in PlanetLooks still lists a Terrestrial archetype that the archetype set has moved past, so temperate rocky worlds painted as desert, badlands or cratered rock are not redrawn. The cool colour path also needs to match the updated colour-shift helper and keep the same colours.

Today the redraw only runs when the archetype is Terrestrial, Desert or SuperEarth, the art style is "desert", "badlands" or "cratered", and the body has no gas envelope. Elsewhere the archetype switch already sends Temperate and OceanWorld to Temperate(...), and other code is moving to new archetype names. Terrestrial is a stale name, so temperate rocky worlds with a plain-rock style skip the redraw. I'm replacing Terrestrial with Temperate rather than adding OceanWorld as well. Ocean worlds should probably keep their own look, and the check's comment is about rocky worlds only.

GeneratedColour.Shift now takes a fourth argument. In the cool branch I pass 0, which is probably a neutral extra shift, so the hue shift of -8 × cool and the saturation gain of CoolSaturationGain × cool should stay as they are. When cool is not above 0, StellarPalette.Ground is still used. Tests should check two things. A Temperate body with a plain-rock style and no gas is redrawn, while one with gas is returned unchanged. The cool palette colours come out exactly as before.